The MPP power-transfer test cases no longer build. The `TestResult` enum they use now names its pass and fail members in upper case (`PASS`, `FAIL`), but this test case still refers to them in the old mixed-case form. That happens in three places: the target-load check, the XCE -60 packet-count check, and the Uro voltage-variation check. We need this file to compile against the current enum, with verdicts and messages unchanged. Results have to keep coming out exactly as before so that existing reports and rerun decisions stay the same.

This test case writes verdicts through `UpdateTestResult` on three results. `testResultTargetLoad` passes when `stableppower > minTargetPower` and is `Undefined` otherwise. `testResulttXCEV3` passes when at least five XCE packets carry a decoded value of -60. `uvariation_result` passes when `uVariation <= 100` and fails otherwise. Each of these uses `TestResult.Pass` or `TestResult.Fail`. The target-load check also compares `testResultTargetLoad.TestResult == TestResult.Pass` to choose between "Target load is reached" and "Target load is not reached". The sibling power-transfer test cases are moving to `TestResult.PASS` and `TestResult.FAIL`. That points to the enum members now being upper case, so the old names no longer resolve and this file breaks the build.

The smallest correct fix is to rename every use here to the new members and leave all logic alone. I could add aliases to the enum, or a shim that maps old names to new ones. Either would keep two spellings alive for the same meaning, and the other test cases are already being renamed directly. So I'll rename in place and match them. The other members used here, such as `TestResult.Undefined`, keep their spelling. The neighbouring files also still use `TestRerunRequired` and `TestRunIncomplete` unchanged, so those two members apparently kept theirs as well.

I have to keep the conditions exactly as they are. That means the strict `>` against `minTargetPower`, the `>= 5` packet count, and the `<= 100` mV limit. The equality check that picks the message must move to `PASS` together with the assignment. If only the assignment changed, the code would fail to compile, and a half-renamed state could mislead whoever edits it next. I also won't touch `Units.Sec` in the `FormatTime` call. Some sibling files use `Units.SECS` there, but nothing here asks me to change it, and whether `Units.Sec` still exists needs a separate look if the build complains. Further files change alongside this one, and other test cases probably still reference the old names. A project-wide search for `TestResult.Pass` and `TestResult.Fail` is worth running.

For tests, the build succeeding is the main proof. Beyond that, a regression test on a recorded trace should pin down the verdicts. A stable power just above `minTargetPower` should give PASS with "Target load is reached", and power at or below it should give Undefined with the "not reached" text. Five -60 XCE packets should give PASS. A Uro variation of exactly 100 mV should pass and anything above it should fail. The expected output should match what the test case produced before the rename.